Several identifiers are misspelled, which makes the code harder to read and search. In the string protection helper the entropy field is spelled "aditional", and elsewhere a designer-detection flag says "Designed". These names should be spelled correctly, with behavior left exactly as it is.

StringProtection keeps a private static byte array, s_aditionalEntropy, and passes it to both ProtectedData.Protect and ProtectedData.Unprotect with DataProtectionScope.CurrentUser. The doc comment warns that the entropy must stay identical between Protect and Unprotect, or previously stored strings can no longer be decrypted. The only problem is the spelling of the name, so I am renaming the field to s_additionalEntropy and updating both call sites. I will not touch the array contents. Renaming a private field does not change the bytes, so strings protected before the rename still decrypt. Because the field is private, no code outside this class can refer to it.

The same cleanup covers the App class, where _runningInWpfDesigned becomes _runningInWpfDesigner, and a few other names and magic values nearby. No new test is needed. If there is a round-trip test for Protect followed by Unprotect, it should still pass, and the build is enough to show no reference was missed.